Several scripts use one-letter or otherwise unclear local names such as `p`, `v`, `e` and `v3`. This makes code that is otherwise simple harder to read and to review. Rename these to descriptive names so that each one says what it holds, and keep behaviour exactly as it is now.

In the pooled-object lookup, the local `p` holds the piece being handed out. It is popped from `pool` until a non-null entry turns up, because pieces pooled in an earlier scene are destroyed with that scene. If none is found, a fresh instance of `prefab` is created and its `prefab` field is set. The piece is then placed at `at`'s position and rotation and returned. Nothing is wrong with the logic. The single letter just reads badly next to `pool` and `prefab`. I'll call it `piece`, which matches the existing comment's wording, and change every use in the method. The null-skipping loop, the instantiate fallback and the transform copy stay exactly the same.

This is a pure rename, so no test has to change. It's still worth confirming that pooled pieces left from a previous scene are skipped and that an empty pool still instantiates. The same cleanup applies to the other scripts: `v` in `SetVisible`, `e` in `TimedEffects.Update`, `v3` in `UniversalPositioner`, and an inlined temporary in `TimedFadeSprite`.